On the ProTrac page, the slave output checkbox is out of step with the application dropdown. After a user picks a different application and before the page is validated, the checkbox still shows the slave state of the previously stored application. Clicking it also writes to that stored application's slave variable rather than the selected one's. The checkbox should always reflect, and write to, the application currently chosen in the dropdown. Today users can silently change the wrong device variable.

Right now both sgSlave_Click and the visibility/refresh logic that shows sgSlave for certain applications key off arg.Variables.GetVariable("ApplicationTypeSel").ValueInt. That is the stored application, and it only changes once ValidatePage commits the dropdown. The existing comments describe this as deliberate: the click handler is "keyed on the stored application rather than the dropdown selection". In practice that is exactly the bug. The user switches sgAppl to another application and sees sgSlave.CurrentValue read through fnc.GetSlaveOutput for the old one. Toggling it then goes through the switch on the stored value, so the write lands in, for example, XRaySlaveOutput for case 7 even when the dropdown now says something else.

The fix is to use sgAppl.CurrentValueId in all three places: the GetSlaveOutput comparison in the click handler, the switch that picks which slave variable to write, and the read that sets sgSlave.CurrentValue. I'll cast it to ProTracFunctions.Applications the same way the stored int is cast now. I prefer this to committing ApplicationTypeSel early, because that would undo the deferred-validation behaviour ValidatePage relies on. sgSlave_ValueChanged is apparently already keyed on the dropdown, so this also makes the two handlers agree. I'll rewrite both comments so they no longer claim the stored application is used.

Some edge cases need care. The refresh branch runs for the cases that make sgSlave visible (10 among them). It has to read sgAppl's value, not a stale one, so I should check that it is called after the dropdown changes. The guard that skips the write when nothing differs must keep working, so a no-op click still leaves no offline-changed mark. Tests should pin down three things. First, after selecting another application the checkbox shows that application's slave output. Second, clicking writes the variable belonging to the selected application and leaves the stored one's untouched. Third, a click that changes nothing writes nothing.